Plugin user controls have no way to close the window they are displayed in. The host's progress service also always returns null, so plugins cannot show progress. Controls need to be able to dismiss their own window, whether it is a separate window or merely embedded in a parent.

Today the plugin base control exposes its window host but gives a control no simple way to find or close the window it sits in. The host's CreateProgressService overloads both return null, and the main host is also gaining modal content-pane support through ShowModalContentPane and a reason-based notification. So controls shown in such panes need to be able to close themselves. I'll expose the containing form through FindForm as a protected, non-browsable, designer-hidden property, ParentContentPane, and add ClosePane. Going through FindForm instead of the window host means this works for any hosting form, including the modal window made by CreateWindow.

The edge case is a control that is not on any form. In that case ClosePane detaches the control from its Parent's Controls collection if it has a parent, and does nothing otherwise. A test should cover three cases: the control on a form, which closes the form; the control merely parented, where it is removed from the parent; and the control orphaned, which must not throw.